When the XCP DAQ lists are built, a measurement is split only by how many bytes remain in the current ODT. A single ODT entry can therefore grow as large as a whole ODT allows. Many ECUs report a maximum ODT entry size for DAQ that is smaller than this. For those slaves, the configuration we send asks for entries the slave rejects, or reads wrongly, and larger values or arrays cannot be measured at all. DAQ packing should respect the slave's maximum entry size, splitting larger values into several entries as needed. Behaviour for slaves without such a limit should stay the same.

Today the packing loop in DAQList walks each element of a measurement and places it in chunks. It tracks the bytes already placed in partDataOffset. Each chunk takes the smaller of the remaining length and odtList.FreeBytes, and a new ODT is opened when the current one has no free bytes or no free entries. Then the CCP rule trims an odd first part of a multi-byte value. Nothing caps the size of a single entry. An entry can therefore be as large as the ODT's free space, which in turn derives from mMaxDTO. A slave that announces a smaller maximum entry size gets entries it cannot handle.

The simplest fix is to take the entry size limit into account in that same size computation, as a third term in the minimum. The existing loop already knows how to continue a measurement in a further entry, and in a further ODT when entries or bytes run out. A smaller size just produces more iterations. I could instead pre-split measurements before packing, but that duplicates the loop's bookkeeping for address, offset and free entries. It gains nothing. The limit fits in a byte, like the existing size variable, so I store it as mMaxODTEntrySize.

I default it to byte.MaxValue in both the field initialiser and a trailing optional constructor parameter. That keeps the older constructor and any callers that do not pass it unchanged, because size is already a byte and can never exceed 255. The CCP adjustment still runs after the cap. With an odd limit, a first part could be trimmed by one byte, which is acceptable. DAQListXCP has to forward the value to the base constructor, and its collection's configure method needs a new parameter to carry it. Whoever calls configure has to supply the slave's reported maximum entry size. That caller probably reads it from the DAQ resolution info and still needs a look.

Tests should pin down a few cases. With a limit of 2, a 4-byte value must become two 2-byte entries with consecutive addresses. Entries that run out mid-value must roll over into a new ODT. With the default limit, packing must stay identical to before. An array with an element larger than the limit should also split per element correctly.